In the Ragdoll hinge-joint setup, the temporary limits are held in locals named `fora` and `lora`, which tell a reader nothing. Please give them clear names that say which is the upper and which is the lower limit, so the negate-and-swap into Godot's angular limits is easy to check. Behavior must not change.

In the hinge branch, the code works out two values. The first is the upper limit, which a conscious trip halves and caps at 65. The second is the lower limit, which a conscious trip clamps to no less than -2. It then writes them negated and swapped into `joint_constraints/angular_limit_lower` and `angular_limit_upper`. The names `fora` and `lora` are unclear, and that hurts most right where the swap happens: a reader has to trace back to see that the negated upper feeds the lower limit. The comment above already talks in terms of upper and lower, so I'll name the locals `upperLimit` and `lowerLimit` to match it.

This is a pure rename inside one block. The expressions, the negation, the order of the `bone.Set` calls and the early return all stay the same, and no other code refers to these locals. No new test is needed. If a joint-limit test exists, it should still give -110..24 for limits -24..110 and -55..2 under a conscious trip, as the comment says.